The setup facade methods refuse to run for Setup clients. They throw InvalidOperationException unless ClientProtocol.FunctionVersion.ApplicationType is MFP_Scanner, which appears to be a check carried over from the scanner library. Setup applications should be accepted and other types rejected. Also, after a device NACK, the recorded nack error should reliably hold the error and never be left null.

Every public method in these Facade classes first clears m_NackError and m_HasNackError. Most of them then compare ApplicationType against ApplicationType.MFP_Scanner and throw InvalidOperationException on a mismatch. That is the wrong gate for the sequence-setup library, so a correctly configured Setup client can never reach the device through those methods. I'll change the comparison to ApplicationType.Setup and update the comments that name the accepted type. The same guard repeats across many facade files, including several methods in one of them, so I have to fix all of them, including files I haven't opened yet. Throwing for other types stays as it is.

In the NACK catch blocks, `nackException as NackError` probably either yields null or skips a conversion the type provides. That could leave m_HasNackError true with m_NackError still null. An explicit `(NackError)` cast populates the field or fails visibly. Tests should check three things: a Setup client proceeds, an MFP_Scanner client throws, and a NACK returns the method's existing failure value with a non-null m_NackError.